Reading a MySQL sequence's metadata fails when the server reports no create_time or update_time for it. Instead the sequence should still load, simply without those dates, so that schema reading or comparison does not abort on such objects.

Right now the sequence reader checks the sequence model with Argument.VerifyNotNull and then assigns CreateDate and ModifyDate straight from reader.GetDateTime on the "create_time" and "update_time" columns. When either column is NULL, GetDateTime throws. The whole read then fails over a piece of metadata that is only informational. MySQL can leave these timestamps empty, for example update_time on objects that have never been modified. So this is probably a real-world case and not a corrupt one.

I'll guard each assignment separately with reader.IsDBNull on the column's ordinal. When a value is null, the property keeps whatever the model already holds. I check the columns one at a time because one can be null while the other is set. The comment handling right after, which turns a null comment into an empty string, stays as it is. Tests should cover a row with both timestamps null, a row with only update_time null, and a row with both present, and confirm the dates are still set in the last case.